The import/export form no longer builds, because the import library has renamed its enumeration members. Import types are now DatabaseImport and ExcelImport. File formats such as Excel2007, CSV, PDF and SegY are now ExcelFile, CSVFile, PdfFile and SegYFile. Other enums were renamed too. This form still uses the old names in its lookup drop-down logic. It needs to compile against the renamed enums and behave as before: lookups appear for database imports and for Excel "All Sheets" imports.

The lookup logic decides whether to build drop-downs. It sets Add to True when DisplayLookup is on and one of these holds: Table1 is non-empty and present in DSet1; or the import is a database import and DSet1 has tables; or, in the ElseIf branch, the import is Excel, Table1 contains "All Sheets" (case-insensitive via InStr with CompareMethod.Text), and DSet1 has tables. Later, the Excel "All Sheets" case offers only the columns of Tables(0), using bare column names. All three of these checks compare Import.Type against Import.ImportType.Database or Import.ImportType.Excel. Those members have been renamed to DatabaseImport and ExcelImport, so the code no longer compiles.

The fix is a pure rename of the enum member references. I won't touch the conditions themselves, and the operator precedence of the mixed AndAlso/OrElse chain stays exactly as it is. I'm not adding any compatibility aliases in the library. The other partial files of FormImportExport are being updated in the same way: FileFormat and FileType get their new names. I still need to grep this file for any leftover references to the old ImportType names. Behaviour should not change. A check worth keeping is that an Excel import whose Table1 contains "all sheets" still yields lookup rows whose Value is the bare column name from the first table. A database import with tables should still enable lookups even when Table1 is empty.